The ALLERIA timing test has a per-row results model, but nothing holds the results for the whole table and keeps each result row tied to its timing setting row. We want a results table that stays paired with the setting rows by their Guid. It should be clearable without losing that pairing, copyable from another results table of any size without errors, and rebuildable from the current settings when they change. Without this, results can drift from the rows they belong to, or a copy between tables of different lengths can fail.

The timing models namespace already has ALLERIATimingResultsRowModel, which has Init, Copy and a SettingGuid. ALLERIATimingSettingsModel exposes Rows of ALLERIATimingSettingsRowModel, each carrying a Guid. What is missing is a table-level results model. I will add it next to the row model, in the same INotifyPropertyChanged style with SetProperty and OnPropertyChanged. It holds an ObservableCollection of result rows, so views bound to it get collection notifications.

There are three operations, and each has a trap. For Init, clearing the collection and refilling it would be the obvious reset, but that would lose the pairing. So I reset every row in place and rely on the row's own Init leaving SettingGuid alone; I still need to check that. For Copy, a plain indexed loop goes out of range when the source has more rows, and leaves stale rows when it has fewer. The sibling settings models in the LineDiff tests handle this with CollectionHelpers.ResizeList and reuse the existing row objects. I will do the same here, so the row's Copy must carry SettingGuid across.

UpdateFromSettings is different. Old results describe the old set of setting rows, so I clear the collection and add one fresh result row per setting row, with SettingGuid set to that row's Guid. An empty settings table simply gives an empty results table. The new code needs System.Collections.ObjectModel and RtmsApp.Tools imports. Callers that should rebuild results after settings edits probably need wiring, and that still needs a look.

Tests should check these cases. Copying from a longer source and from a shorter source ends with matching counts and guids. Init keeps every SettingGuid. After UpdateFromSettings, the count and order of guids match the settings rows.